Loading a register file leaves the file open whenever a line in it is malformed. Comment lines, section headers and blank lines are skipped, but any other line without an "=" makes parsing throw, and the reader is never closed. The file then probably stays locked until the garbage collector gets to it, so saving over it, deleting it or loading it again can fail. Both places that read this key=value format behave this way. The file should always be released, whether parsing succeeds or fails. Everything else should stay the same: a bad line still raises an error, and a good file loads exactly as it does now.

Two methods read the same register format through a reader called TDN. Each loops until EndOfStream, trims every line, and skips lines that start with "#" or "[" as well as empty ones. Every other line is split at the first "=" into an upper-cased key and a value. The first value seen for a key is kept. After the loop, TDN.Close() runs. One method then merges the tags with the pages it gets from MC_Display through GetModuleMethod. The other passes them to LoadFromTags.

The problem is the order of those steps. Close only runs when the loop finishes normally. The comment in the first method says it plainly: a line with no "=" makes Substring throw. ReadLine can also throw on an I/O error. In either case the exception skips the Close call and the reader stays open. This is a desktop app, so an open handle most likely blocks the next write or delete of that file.

I'll wrap the loop in try and move TDN.Close() into a finally block, in both methods. I considered a using block, since it is the more idiomatic choice. But TDN is created before the Dictionary and earlier in each method, so switching to using would mean reworking where and how it is created. A try/finally leaves the declaration alone and changes only when Close runs. I am deliberately not adding a catch. A malformed line should still reach the caller as an exception, as it does now. Swallowing it would quietly load a partial set of tags. The dictionary handling stays the same: upper-cased keys, first value wins, and section headers are ignored, so all pages share one flat key set.

Some edge cases still work. An empty file skips the loop and still closes the reader. A file that parses cleanly closes exactly as before, just from finally. Both methods carry the same duplicated loop, so both need the fix. Leaving one unfixed would keep the leak on that path. I should also check whether any other reader of this format opens its own stream and has the same gap.

A test should pin down the failure path. It should write a register file that contains a line without "=" and call the loader, expecting the exception. Then it should show the file is released, for example by deleting it or reopening it for exclusive write straight away. A second check should load a well-formed file that has a repeated key in a different case. It should confirm the first value is kept and lookup ignores case, so the restructuring changes nothing else.